The sales-customization view model that sets price-level discount modes and removes inactive price lists no longer matches the APIs it calls. The price-level repository lookup now expects a cancellation token, and the client bridge's inactive-price-level removal takes an extra boolean, so this file fails to build. It also carries stale using directives. It should build against the current signatures and keep its present behaviour: the same discount-mode assignment and the same removal of inactive price lists. Other sales view models are being brought in line the same way.

Today `SetPriceLeveDiscMode` awaits `PriceLevelRepositry().GetPriceLevelByIdAsync(priceLevelId, SyncEngine)`. It only touches the bill items' discount mode when the result and its `Result` are non-null. `RemoveInactivePriceListAsync` calls `SalesCustomizationToClientBridge.RemoveInactivePriceLevel(true)`. Both call sites broke because those methods gained parameters: a `CancellationToken` on the repository and a second boolean on the bridge. Sibling view models are being fixed the same way, by passing `CancellationToken.None` to `CalculateAsync`, `PerformPasswordAuthentication` and `OnProductCartBindValidations`.

Neither method here has a token to pass on. `SetPriceLeveDiscMode` is `async void` with only a price-level id, so I pass `CancellationToken.None`. That keeps today's non-cancellable behaviour, and I avoid changing the method's signature and every caller for something nobody can cancel yet. For the bridge I pass `false` as the new second argument. I still need to check what that flag controls in the bridge and confirm `false` reproduces the old single-argument behaviour, so removal of inactive price lists does not quietly change. I also drop the usings for `CoreHelper.Models`, `Core.Logging`, `LogicEngine.Logic.ViewModel` and `SalesCustomization.Views`. A build will confirm nothing in the file still depends on them.

The null guard around the price-level result stays as it is, so a missing result still leaves every item's discount mode alone. A test should pin down that a found price level still sets the discount mode on the bill items and that a null result changes none of them. Another should check that removing inactive price lists has the same effect as before.